The loot tests carry leftover scaffolding. A `ProbeArtifacts` fact only prints rolled artifacts to the console and asserts nothing, but it still runs with the suite, adds noise to the output and looks like real coverage. It is the only other user of a shared `StartAtLevel` helper, and that helper hides, in a second place, the steps the material-roll test depends on. The test file should hold only tests that assert something. The material-roll test should still start from the first scene with level 2 on Normal, and it should still check the same things.

Right now the file has a static helper, `StartAtLevel(levelId, difficulty)`. It registers the scenes, loads `Program.FIRST_SCENE`, steps the engine once, sets `LevelDataController.LDM.CurrentLevel` from `getLevelbyId`, applies the difficulty and returns the level. Two facts call it. `MaterialRollFromALevelTableOnlyGivesDroppableMaterialsOfThatLevel` uses level 2 on Normal. `ProbeArtifacts` uses level 3 on Hard: it calls `rollArtifactByLevelId` twenty times and writes each artifact's type, rarity and attribute count with `Console.WriteLine`. It never asserts anything. It was a probe for looking at the output, and I'm cleaning up the same kind of leftover in the other test files, such as `ProbeLeaveAndExpire` and a stray PDM print.

I could turn the probe into a real artifact test. But I don't know yet which invariants `rollArtifactByLevelId` should hold, and a test I guess at would be worse than no test. So I drop the probe. Once it is gone, `StartAtLevel` has only one caller. I'd rather the material test state its own setup inline, with a short comment that says it is the first scene's managers with level 2 on Normal chosen as the map would choose it. Reading it as a plain sequence makes it clear this test depends on the real start path rather than on hand-built managers. That matches the move in the armory and effect tests toward the real start path.

Inlining must keep the exact order: register, load, step, set the current level, then set the difficulty. `suggested` now has to be read through `LDM.CurrentLevel.Difficulties[(int)Normal].suggestedLevel` instead of the returned local. After that, the test pins down the same behaviour as before. Every entry in the built table is a material whose `monsterLevelMIN` does not exceed `suggested`. The test also confirms that at least one droppable material does start above `suggested`, so that exclusion check is not passing trivially.